The FBD validation code still refers to operand types by names that no longer match the shared operand-type enumeration (InputPort, OutputPort, IntermediateRelay, SpecialIntermediateRelay, TimerCurrentValue, AIn). As a result the validation code no longer lines up with the enumeration the rest of the project uses. Please bring these references in line with the current names: InputRelay, OutputRelay, InternalRelay, SpecialInternalRelay, TimerCurrent and AnalogInput. Device keys must still map to the same kinds of operand, and special internal relay addresses must still be detected as before.

The key-to-operand switch maps each device prefix (Input, Output, InternalRelay, SpecialInternalRelay, TimerCounter, AnalogInput and others) to a member of EnumOperandTypes. The special-relay check near the bottom also compares the result of GlobalFunctions.GetOperandTypeFromAllocationNumber against a member. Both places use older names. Since only this file needs touching, the enumeration itself probably already carries the newer names, and this file is the one still using the old ones. That is likely a build break rather than a logic bug, but I still need to confirm against the enum definition that each new name means the same thing as the old one.

The fix is a rename of references, not a remapping. InputPort becomes InputRelay, OutputPort becomes OutputRelay, IntermediateRelay becomes InternalRelay, SpecialIntermediateRelay becomes SpecialInternalRelay, TimerCurrentValue becomes TimerCurrent, and AIn becomes AnalogInput. Members that already match, such as ShiftRegister, Timer, TimerPreset and FunctionBlockOutput, stay unchanged. In the special-relay path, the comparison and the returned value must use the same member. Otherwise an address recognised as special would come back as a different type. The else branch still defers to GlobalFunctions.GetOperandType. I'd rather not add aliases to the enum, because that would keep two names for one meaning.

Other places may still spell the old names, such as resources or serialized data that store enum names as strings. That needs a quick search. A test should feed each device key through the mapping and assert the expected member. It should also check that a special internal relay allocation number still yields SpecialInternalRelay, while an ordinary address still gets the type from GetOperandType.